The gapiControls code is full of redundant ushort casts on constant colour values, such as (ushort)65535 and (ushort)(ushort.MaxValue). They add noise and make the text-drawing and colour setup harder to read. These casts should be removed with no change in behaviour or drawn output.

Right now the text drawing in this control passes the white text colour to GAPIwrap.drawStringCentered in two places. In the locked redraw it appears as (ushort)65535, and in the paint path as (ushort)(ushort.MaxValue). Neither cast does anything. ushort.MaxValue is already a ushort, and 65535 is a compile-time int constant within ushort range, so C# converts it implicitly. The button constructors have the same noise in their GAPIcolor arrays (65535, 6339, 65472), so I'm cleaning those up together.

I'm only dropping casts on constants. The paint path's (ushort)(this.textScroll + this.textRectangle.Bottom) stays, because that is non-constant int arithmetic and, assuming that parameter is a ushort, the narrowing must stay explicit. The risk is a constant outside 0–65535, which would stop compiling. Every value here is in range. The check is that the project builds and the text and button colours render exactly as before.